The loop that downloads missing online media is hard to read. It uses a meaningless variable name, copies the running result into a temporary, and spells out a "== Fail ? false : true" ternary. Make it readable without changing what it does: every download is still attempted, and the result is the AND of all outcomes.

The loop walks onlineMissing and calls mediaManager.DownloadMissingOnlineMediaAsync with lorvinoDescriptor.Lid for each entity. It keeps an allowMissing flag that starts true. Each pass copies allowMissing into current, turns the result into a bool with a ternary that yields false only when the result equals DownloadMissingMediaResult.Fail, and then ANDs the two. That is the same as comparing the result with != Fail, so I can name the bool downloadSucceeded and drop both the temporary and the ternary. I'll also rename entity2 to missingEntity.

I keep the await in its own statement ahead of the && and put allowMissing on the left of the &&. The comment says every download is tried even after one fails. If I moved the await into the right operand of the &&, with allowMissing short-circuiting ahead of it, downloads after the first failure would be skipped, so the await has to stay where it always runs. A test should set one early download to return Fail. It should then check that the later entities are still requested and that allowMissing ends up false, so the !allowMissing branch runs.